The startup part of the main window's event controller still handles file-service errors with the old per-screen message IDs and old error-code names. The rest of the app has moved to the common message catalog and the renumbered error codes, so this last piece is out of step and probably no longer builds. Startup failures should log the common messages. A missing folder or file, whether the server answers "not found" or a conflict meaning the item cannot exist, should log the common "specified folder or file does not exist" message. Every other failure should log the common "unexpected system error" message.

When the file service throws during startup, the controller catches the exception and picks a MessagesForUsers value with a switch on ex.StatusCode. A conflict is split further on ex.XFBSErrorCode. The chosen message goes to LogSingleton.Instance.Error, and the method returns. Every arm still names MessageId_AEI0101xxx values. The conflict arms use Code31_FolderDoesNotExist and Code43_FolderItemListMaximumLimitExceeded, names the reworked code list probably no longer has. This block is the remaining piece of startup that has not moved to the E_COMMON_ catalog.

I keep the shape of the switch and remap its targets, along with two of its conflict codes. NotFound goes to E_COMMON_090007, the file-operation error for a folder or file that does not exist. For conflicts, the folder-missing case is now expressed by _19_ExistenceIsimpossible, so it maps to the same 090007 message. The list-limit case becomes _28_LimitOver. The encoding-error and multiple-search-result cases have no matching entry in the reworked list, so I add Code07_EncodingError and Code32_MultipleNumberOfFolderSearchResult to XFBSErrorCode, at 8141 and 8142, and keep using those names here. Encoding error, multiple search results, limit over, the conflict default, Unauthorized, MethodNotAllowed, ServiceUnavailable and the outer default all go to E_COMMON_090012, the unexpected-system-error message. I keep the explicit arms that now match the default so each handled case stays visible, and so a later refinement only needs to change one line.

Those two new enum values are client-side numbers. It still needs checking whether the server ever sends them. If it does not, their arms never match, but that changes nothing, because they map to the same message as the default. The other enum change, an Appli value, belongs to the same startup cleanup but is not used in this block.

A test should throw the exception with each status and code and check the logged message. NotFound and conflict with _19_ExistenceIsimpossible should log 090007. Conflict with Code07, Code32, _28 or an unlisted code should log 090012. Unauthorized, MethodNotAllowed, ServiceUnavailable and any other status should also log 090012, and in every case the method should return early.